The web API request helper throws when the configured API address or the route cannot be turned into a valid URI, or when the request body cannot be serialized to JSON. Callers expect an unsuccessful result in these cases, not an exception escaping from the helper.

Right now the method returns early with a failure result only when ApiAddress is null or empty. It then builds the HttpRequestMessage before the try block. That construction can throw in several ways. The nested new Uri calls can throw on a malformed ApiAddress or route, and JsonConvert.SerializeObject can throw on a body it cannot handle, such as one with a reference loop. Because all of this runs before the try, the exceptions skip whatever handling the method already has and reach callers that are written around HttpRequestResult.

I could pre-validate the address with Uri.TryCreate, but that would not cover serialization failures and would duplicate error paths. Moving the construction inside the existing try is simpler. The using declaration still disposes the request at the end of that block, and the response is fully read inside it. I still need to check that the existing catch clauses actually cover UriFormatException and serialization exceptions, and what message they report. Tests should pin down two cases: a malformed ApiAddress, and a body that cannot be serialized. Both should produce an unsuccessful result instead of throwing.